When two users run the arrears (欠费) statistics at the same time, finishing one run can delete the wrong statistics record. Every begin call overwrites a single shared run code, so the end call removes only whichever run started most recently. The other run's entry is left behind, or the wrong user's entry is removed while their query is still going. Each user's end call should remove exactly the statistics entry created by that user's own begin call. Code that still reads the existing shared code should keep working.

Right now FeesDebtsStaticBegin sets the static StatCode property to a fresh Guid. It then passes StatCode into InsCostID, InsRoomID, InsParkID and Statist_Insert. FeesDebtsStaticEnd calls HSPR_New_FeesDebtsCutSearch_End for the user and then Statist_Del(StatCode). Because StatCode is one process-wide value, a second user's begin between the first user's begin and end replaces it. The first user's end then deletes the second user's entry, and the first user's entry is never cleaned up. The begin method also reads StatCode back after assigning it, so a concurrent begin could change it partway through. That would make one run's inserts use two different codes.

I'll keep the run code per user, in a static ConcurrentDictionary keyed by strUserCode. Both methods already take strUserCode, and the stored procedures are already per user, so it is the natural key. In begin I generate the Guid into a local, use that local for every insert and for Statist_Insert, and store it in the dictionary. That closes the mid-method race as well. In end I take the code out with TryRemove, so entries don't pile up. A null user code maps to an empty string, because the dictionary can't take a null key.

I won't drop StatCode. It is a public static property, and other code probably reads it; that still needs a look. So begin keeps assigning it. If end finds no entry for the user, for example after an app restart or when end is called without a matching begin, it falls back to StatCode as before. That fallback can still hit another user's run, but it matches today's behaviour. A second begin by the same user before end simply replaces that user's code, and the earlier entry is not removed. That is the same as today.

A test should interleave begin for user A, begin for user B, then end for A. It should check that Statist_Del gets A's code and not B's, and that B's later end deletes B's code. It should also check that all the inserts from one begin share a single code. Finally, end with no prior begin should still delete the current StatCode.